The scene-building code has two ways of attaching a component to a GameObject. Some calls use `AddComponent<T>()` directly. Others go through a private one-line helper that only forwards to `AddComponent`. Readers have to check that the helper does nothing more, and the mix makes the setup code harder to scan.

The component tests have a similar problem. They carry their own copy of the reflection-based private-field setter that scene building already has.

I want one idiom for adding components and one shared field setter. Built scenes must behave exactly as they do now.

Today `Scenes` builds each test scene from a few primitives. `Obj` creates and parents GameObjects, `Set` writes private fields by reflection, and `DownRay` makes the downward-looking ray children. Next to these sits `With<T>(GameObject go)`, which is just `go.AddComponent<T>()`. About half the component attachments use it and the rest call `AddComponent` directly. Sometimes both styles appear on the same object a line apart, as on the shadow objects, where the `Renderer` is added directly and the shadow script goes through `With`. The helper saves only a few characters and hides nothing, and it reverses the reading order so the object ends up inside the call. I think it should go, with every call site written as `obj.AddComponent<T>()`.

I could do the opposite and route every attachment through `With`. That would keep a private alias for an engine method the rest of the codebase already calls by name, and the tests call `AddComponent` directly too. Standardising on the engine call is the smaller and more obvious choice. Where the object is created inline, as with `Obj("Reflection Probe")` or `Obj("Item Database")`, the chained form `Obj(...).AddComponent<T>()` reads naturally and needs no extra local.

I have to keep this a pure rewrite, so the order in which components are attached must not change. On the main camera in the game scene, `AmplifyColorEffect` is still added before the `Camera` that gets handed to `Set`. On the rear-view camera in the vehicle builder, `Camera` still comes before `AmplifyColorEffect`. The engine sound keeps `RealisticEngineSound` ahead of `SoldaTec.RCK_RES2`.

One line needs care: the random-item button's `equipment` is assigned the `InvEquipment` added to the garage. C# evaluates the assignment target's receiver before the right-hand side. So in both the old and new forms, "Random Item Button" and its `EquipRandomItem` are created before `InvEquipment` is added to the garage, and object creation order is preserved.

The second half of the cleanup is in the component tests. `ComponentTests` defines its own `Set`, which does a non-public instance field lookup by reflection. That is the same job as `Scenes.Set`, which already writes private fields like `playButtons` and `loadingTextGo` on `SplashManager`. The splash test should call `Scenes.Set` instead. The local helper can then go, along with its `System.Reflection` import, which nothing else in that file should need afterwards.

For that to compile, `Scenes.Set` must be reachable from the test assembly. I still need to check its declared accessibility and, if needed, raise it. Its lookup flags should also match what the test helper used, or the splash test could start failing on a field the old helper found.

No new behaviour is introduced, so the existing tests are what pin this down. The splash test should still run `SplashManager` for about 1.9 seconds and find both the play buttons and loading text inactive, now using the shared setter. The scene-construction paths should still produce the same wiring. That means the orbit camera targeting the car, the shadow scripts holding their car transform and `DownRay` origins, and `EquipRandomItem.equipment` pointing at the garage's `InvEquipment`. It also covers the `GameManager` private fields being filled with the right `Camera`, `Slider`, `Dropdown`, `CanvasGroup` and `RawImage` instances. If any scene-level tests exercise these builders, they should pass unchanged.